Tapping the broken harbour on the island does nothing today. Once the fishing place is repaired and the fishery is released, the player sees the broken harbour but has no way to start its repair, and so never gets the first boat. A tap should work as it does on the fishing place. While a repair is under way, it should show the grow meter. Otherwise it should offer the repair dialog.

In TouchController's tap handling, taps on the fishing place are passed to its OnTap and return early. The RodBox check comes next. Nothing catches an ExtendBuildingObject whose BuildingType is FISHERY, so a tap on the broken harbour falls through and is lost. I'll add a branch right after the fishing check. It looks for an ExtendBuildingObject of the FISHERY kind on the hit object. If IsExtending() is true, it opens the grow meter at the harbour's screen position, converted through GameCamera and UICamera with the same offsets the other repairable buildings use. If not, it opens the fishery's extend dialog. Then it returns.

I match on the building type rather than the object's name, so other repairable buildings keep their own handling. The travel base gets the same tap treatment in its own OnTap, gated on IsRepair. A test should tap the harbour with the fishing place repaired and confirm that DialogExtendBuilding opens. Saying yes should take the coins and start the repair. Once the repair time passes, the first boat should arrive.